Compiling crashes with a null reference when no axis is selected in the project, because the compile routine assumes an axis always exists. Compiling should still work in that case, using the code the user typed in the editor, rather than throwing.

The compile method gets the current axis from ProgramData.Progetto.GetAxisSelected() and hands axis.CodeTextual to Compiler.Compila. Afterwards it writes axis.CodeBin: the joined compiled lines on success, or an empty string on failure. If no axis is selected, GetAxisSelected probably returns null, and the first dereference throws before any compiler messages reach the GUI. I want compilation to keep working without an axis.

The least invasive fix is to keep the flow and guard each use of axis. For the source, axis?.CodeTextual ?? textCodeBox.Text falls back to the editor text. That also covers an axis whose CodeTextual is null. Both CodeBin assignments get a null check, so nothing is stored without an axis. OfflineCheckSum is still computed, or reset to 0, either way. A test should run the compile with no axis selected and with valid and invalid code in textCodeBox. It should check that no exception is thrown, that the checksum is set correctly, and that with an axis present CodeBin behaves as before.